Several files call framework types through short names that the project also uses for its own types or members. Short names like Path, Encoding and Convert now resolve to the wrong thing in several files, because the project has its own types or members with those names. In the PCD class, SearchIPEFile looks for a companion IPE file beside a Photo CD image, and its bare Path calls are now ambiguous or bind wrongly. The goal is for these calls to resolve to the .NET framework types everywhere, so the build succeeds and the lookup logic works the same as before.

SearchIPEFile splits the given file name into its directory and its base name. It then checks three places in order. The first is a "Photo_CD\<name>" folder under the parent of the image's directory, holding ImageIPE.bin. The second is a "<name>" folder next to the image, also holding ImageIPE.bin. The third is a "<name>-ipe.bin" file beside the image. It takes the first place whose folder or file exists and returns its file if present, or Nothing. Every call goes through an unqualified Path, which probably no longer reaches System.IO.Path now that something in the project's namespaces or imports is also named Path. The same thing appears in other files with Encoding and Convert. One ISO box file already uses a project-level _Convert and calls Convert.getUTF8Z, so a project-defined Convert clearly exists there.

I could rename the clashing project types or drop an import. But a rename touches public API, and Convert.getUTF8Z still relies on the short name. Fully qualifying the framework calls with System.IO.Path, System.Text.Encoding and System.Convert is local and keeps behaviour exactly the same. Directory and File stay unqualified in this method. That looks fine for now, but it still needs a look in case they collide later.

The branch order has to stay the same, and so does the trailing empty segment in Combine, which Combine ignores. A regression test should pin down the three lookup locations and their precedence. It should also cover the null or empty input that returns Nothing. For the Encoding changes, a test should check that the EXIF UserComment and XPComment bytes round-trip unchanged.